When the fingerprint camera fails to open after the user presses Capture, the form stays stuck in live mode. The action and cancel buttons keep their live-mode state, so the user cannot start again or cancel cleanly. Separately, the captured bitmap file stays locked by the preview, and a capture error leaves the camera open. Capture should recover cleanly from camera-open and capture failures, so the user can retry or cancel without restarting the form.

When Capture is pressed, the code sets m_bLive to true, enables btnCancel and btnAction, clears pbImage, and calls fnOpenCameraFP. If that call returns non-zero, it only sets m_sLastError and returns, so m_bLive stays true and the buttons keep their live-mode state. I need to reset m_bLive to false and call EnableButtons before returning, so the form drops back to the Capture state. In the capture-error path, live mode is cleared and the preview is discarded, but the camera is never closed. I'll add fnCloseCameraFP there and update the comment to say so.

The preview is built with new Bitmap(path), and GDI+ keeps that file locked for as long as the Bitmap lives. That probably gets in the way of the next capture, which deletes or moves over the same name. Disposing the image would unlock the file, but only once the old preview is disposed. The fix is to load the file inside a using block, hand the preview a copy, and dispose the old pbImage.Image before clearing it. The test should make the camera open fail, for example by calling DeInitCamera and then pressing Capture. It should then check that the error box appears, that btnAction reads "Capture" afterwards, that Cancel still works, that m_sLastError is "Error opening camera.", and that m_bOK is false.